The control-unit reader uses two boolean locals with meaningless names, flag and flag1. One decides whether an OUTPUTS block goes to RelayOutputs or VoltageOutputs. The other records whether the latest-download date parsed in the seconds format. Anyone reading or changing this parser has to trace each use to learn what it means. The names should say what they track, and parsing behaviour must stay exactly the same.

The loop reads lines until the stream ends, a line splits to no tokens, or END EBLG3CONTROLUNIT appears. The first OUTPUTS block is passed to ReadOutputs with RelayOutputs, and a boolean is set so that every later OUTPUTS block goes to VoltageOutputs. Separately, the latest-download value is first parsed with the "yyyy-MM-dd HH:mm:ss" format, and a second boolean is set only on success, so the minutes format runs only as a fallback. The comments already explain this, but the names flag and flag1 carry none of it. I'm renaming them to relayOutputsRead and downloadParsed, which state exactly what each one records. The same kind of cleanup is going on in the neighbouring readers, where scratch variables like value2 and list2 become intValue, boolValue, warningIds and similar.

This is a pure rename. Initial values, the places where each flag is set, and every condition stay the same, so the relay-then-voltage ordering and the date fallback do not change. I'm deliberately leaving the swallowed exceptions and the culture-dependent null provider alone, because this change is about readability only. Regression tests should pin that a file with two OUTPUTS blocks fills RelayOutputs first and VoltageOutputs second, and that a date with only minutes still parses through the fallback.